The wall section drawing settings form no longer fits the current `DoubleEdit` measure-type options. Its six distance and depth boxes still ask for a generic "distance" type, and its plain value box still asks for "nothing". The form is out of step with the control and probably no longer builds. The distance and cut-depth inputs for the main view and the front, side and top cut views should be treated explicitly as centimetre values. The measure value box should carry no unit at all. Users then see and enter these numbers in a consistent, predictable way.

Right now the designer code gives this form's `DoubleEdit` boxes a `MeasureTyp` in two ways. Six boxes get `DoubleEdit.eMeasureTyp.distance`: `dbDist`, `dbDepthFrontCut`, `dbDistSideCut`, `dbDepthSideCut`, `dbDepthTopCut` and `dbDistTopCut`. `dbValMeasure` gets `eMeasureTyp.nothing`. Every other line around these assignments is ordinary designer setup and should stay exactly as it is: `decimalPlaces` 0, `dValue` 0D, `ApplyResources` and `Name`.

The need comes from the measure-type set on `DoubleEdit`. Forms across the solution are moving away from the catch-all `distance` and `nothing` values to members that say precisely what unit or kind of number a box holds. If those old members are gone, this form stops compiling, so it has to move with the rest. Even if they still exist somewhere, leaving this form on them would keep it inconsistent with its neighbours.

For each box I have to pick the right replacement, not just a mechanical one. Other forms do not map `distance` one-to-one. The positioning boxes `doubleBoxDistanceX/Y/Z` and `dbDistance` go to `CM`. The roof eaves and cladding boxes go to `LENGTH`, one general form goes to `svlist`, and a thickness box elsewhere goes to `Length`. So the target depends on what the number means. Here the values are a dimension-chain distance and the cut-plane distances and depths for the drawing views. These are positional offsets like the X/Y/Z distance boxes, so `CM` fits best. `dbValMeasure` is a bare measure value with no physical unit, so `NONE` is the honest choice. `eINT` would suggest an integer semantic that I don't want to impose, and `Default` would hide the intent.

Since `ApplyResources` runs before the `MeasureTyp` assignment for each control, the explicit designer value still wins over anything in the resource files, so that order needs no change. What does need a look is the form's code-behind. It may set `MeasureTyp` at runtime, compare against `eMeasureTyp.distance`, or scale `dValue` on the assumption that "distance" means a particular unit. If `CM` converts differently from the old `distance`, stored defaults and values read back from project data could shift by a factor. I want to check how `dValue` is written to and read from the settings before I trust the swap.

This should stay a designer-only edit, in the same shape Visual Studio would produce, so the form still opens cleanly in the designer. I'll also search for any remaining `eMeasureTyp.distance`, `eMeasureTyp.nothing` or lowercase `angle` references in this project, since a single leftover breaks the build.

A test should construct the form and assert the new `MeasureTyp` values. The six distance and depth boxes should report `CM` and `dbValMeasure` should report `NONE`. It should also round-trip a known value through one cut-depth box, setting `dValue`, reading the displayed text and parsing it back. That pins down that centimetre handling gives the same stored number the drawing code used before. A value entered in `dbValMeasure` should also come back unchanged, with no unit conversion applied.